The bird skin selection hard-codes every texture path as a string literal, and so do the sky, weed and level-selection code. If an asset is renamed or moved, each scattered literal has to be found and edited by hand. A typo only shows up at runtime as a missing texture, since Resources.Load returns null without complaint. The weed looks like it loads the same background sheets as the sky, which may be a copy-paste slip. I want every sprite path defined in one shared place so renames are safe and mismatches are easy to spot.

Today the skin code in FlappyBird maps `currentBirdSkin` to a texture through a long if/else chain. Several indices share one colour sheet: 0, 18, 21, 27 and 30 all use red, and 1, 22 and 24 use blue, for example. Indices 6 through 17 each get their own classic or bad variant. Every branch calls `Resources.Load` with an inline literal such as "Sprite/red" or "Sprite/classic_sky", casts the result with `as Texture`, and assigns it to `birdModel[modelIndex].renderer.material.mainTexture`. The same pattern repeats in Sky and Weed for the three `eSkySkin` values, and in GUIMgr for the level sprite names.

The real problem is the duplication. None of these strings are checked at compile time. A wrong path makes `Resources.Load` return null, the `as Texture` cast passes that null along, and the bird just renders untextured. The Weed code currently loads "Sprite/background_1/2/3", the same strings as Sky. Because the strings are spread around, that kind of overlap is easy to miss. Keeping the paths in one shared class, the existing `Constants` (which already holds `gameLevel`), gives each path a single named definition.

I could go further and turn the chain into an array or dictionary keyed by skin index, which would shrink the method a lot. I'm not doing that now. Swapping literals for named constants keeps the branching, including the grouped skin indices, exactly as it is. That makes the change easy to review and means no mapping can change by accident. A table-driven rewrite can come later, once the names are settled.

I need to check that each new constant in `Constants` holds exactly the old string, especially the case-sensitive names like "Sprite/classic_red". In this file the constant names track the old paths directly, for example `BIRD_RED_IMAGE_PATH` and `CLASSIC_SKY_IMAGE_PATH`, so one slip would silently reassign a skin. The final `else` branch and the index groupings stay untouched. In GUIMgr the names drift from the old literals: "Level_New" becomes `LEVEL_UPDOWN_IMAGE_PATH` and "Level_New_2" becomes `LEVEL_UPDOWN_HELL_IMAGE_PATH`. Those constants must still resolve to sprite names that exist in the atlas, or the level button goes blank. Weed now gets its own `WEED_1/2/3_IMAGE_PATH` constants rather than reusing the sky ones. Whether those point at the old background sheets or at new weed textures needs a look, and if they differ, the assets must exist under Resources.

Alongside this file, the `Constants` class needs the bird, classic, bad, sky, weed and level entries. Sky, Weed and GUIMgr switch over to them, including the per-level handlers in GUIMgr that set `spriteName` when a difficulty is chosen. I'll also search the project for any other "Sprite/" literals, so the old scattered style doesn't survive in one corner.

For testing, I want a check that loops `currentBirdSkin` over every index the chain handles, 0 through 32, and asserts the assigned `mainTexture` is not null. It should also compare the texture name against the sheet that index used before, so the red, blue, yellow, purple, green and sky groupings are pinned. A similar check should load each sky and weed constant for all three `eSkySkin` values. For GUIMgr, each level sprite name should be looked up in the atlas at each scroll band boundary (0, 0.2, 0.4, 0.6, 0.8 and 1.0), so both the band mapping and the name resolution are verified.